The "Clear All Links" menu action is covered twice, by two test files that overlap. One should be the single place that checks it: that the confirmation prompt says "Do you want to remove all links", that the link checkbox clears, and that every row's LinkStatus ends as "N".

This file has a ClearAllLinks fact. It sets chkLink, picks "2" in ndlLinkBOQ and presses btnCopy. It asserts that the first row's LinkStatus is "Y", answers the prompt with Yes while capturing texts, and clicks Project → Clear All Links. It then waits for Pending to reach zero and the status label to read "Ready", and checks the prompt text, the unchecked box and "N" on every row. Another test elsewhere already drives the same menu item after navigating records. It currently asserts only a single item's LinkStatus and ignores the prompt.

I'd rather strengthen that existing test than keep two near-duplicates. It gains a captured texts list passed to Ui.Press, the prompt-text assertion, and the all-rows "N" check over FilterBoq.dsProj.Tables[0]. With that in place, ClearAllLinks here adds nothing, so I delete it. That test still waits only for chkLink to clear, not for the "Ready" status, so I should check that the all-rows assertion doesn't race the background work.